In the exported document, a column whose name ends in "Id" and has no dictionary entry of its own keeps its raw name as the header, such as "CustomerId". The header should use the translation of the base name ("Customer") instead. This affects both places that write column headers.

At both header-building spots, sColHeadTranslated comes from translating sColName without its first character. If that translation returns the input unchanged and the name ends in "Id", the fallback strips "Id" and translates again. The trouble is that this fallback works on sColName, not on sColHeadTranslated. The text node is then built from sColHeadTranslated, which is still the untranslated name, so the fallback result is thrown away. It also leaves sColName rewritten to a translated base name, which could disturb any later code in the loop that still expects the real column name.

I'll run the fallback on sColHeadTranslated itself. It equals sColName.Substring(1) at that point, so it already lacks the leading character and also ends in "Id". Stripping two characters and translating gives the intended header, and sColName stays unchanged. A very short name, where stripping "Id" leaves an empty string, probably still deserves a quick check of how Translate handles empty input. A test should pin down that such a column gets the base-name translation as its header in both sections and that sColName stays intact.